In the metadata parsers for properties, method arguments and method return values, the local variable that holds the collection element type ID is called justANumber. The name hides what the value is, which makes the InitTypeInfo calls hard to read. It should get a descriptive name.

Today the property metadata parser reads three type-related integers from the reader: metaType, colnType and one called justANumber. The third is filled in the case 25 branch and then cast to SrvTypeId as the last argument to Prop.InitTypeInfo. That argument sits next to the collection type. The branch just before it stores Prop.ColnElemType as a string. So the value is the collection element's server type ID, and justANumber says nothing about that. The same pattern shows up in the argument parser (case 55) and in the method return-value parser (case 45). Each of those keeps its own local with the same vague name.

I'm renaming the local to colnElemType in all three places so it matches the ColnElemType string field it pairs with. I'm not adding a new field or changing how the value is parsed, because the only goal is readability. The initial values stay as they are in each file: -1 in two of them and 0 in the method one. Behaviour stays identical, so no new test is needed. The code only has to compile, and the existing metadata parsing tests should still pass.